Looking up a name for a type ID, or listing all names of a type, opens an embedded resource stream and builds a resource set from it. Neither the set nor the stream is ever released. Each lookup leaves those resources open until the garbage collector happens to run. These lookups run often, so they should release what they open as soon as they are done. The returned values and order must stay the same.

Both methods in this class get a stream from the executing assembly's manifest resource "Chopin.Common."+type+".resources" and wrap it in a new ResourceSet. The single-item lookup returns a NameValueType built from rs.GetString(id.ToString()). The list method enumerates the set as DictionaryEntry items, converts each key with Convert.ToByte, and then sorts with NameValueComparer. Neither method disposes the ResourceSet, so the reader and the underlying stream stay open until finalization. I want each ResourceSet scoped in a using block. Disposing the set closes its stream too, so I don't need a second block for the stream. In the single lookup I can return from inside the using, because the string is already read before disposal. In the list method the enumeration happens entirely inside the block. Sorting the ArrayList afterwards touches only the NameValueType objects, so it doesn't need the set.

Behaviour otherwise stays as it is. A missing key still gives a null name, and a key outside 0 to 255 still makes Convert.ToByte throw. The difference is that with the using block the set is now disposed even when that exception escapes. If the resource is missing, GetManifestResourceStream returns null. ResourceSet's constructor probably throws before the using block takes effect, so that case is unchanged. A test should check that both methods return the same names and sorted order as before, and that repeated calls work without relying on the collector.